Looking up a section's cargo hold throws a NullReferenceException when the bulkhead frame table isn't loaded, or has no bulkhead info or hold collection. Callers that read a section's hold number already tolerate a missing table. This lookup should be equally tolerant: it should return no hold instead of crashing. There should be a single lookup so the two paths can't drift apart.

Today InternalPressureHelper.HoldOf dereferences BulkheadFrameTableModel.Instance.BHDInfo.CHCollection directly, so a null Instance, BHDInfo or CHCollection throws. The HoldNo extension elsewhere does the same frame-range search, but with null-conditionals throughout. So one path tolerates a missing table and the other doesn't. The frame test is the same in both: start at or below the section's frame, end strictly above it.

I'm making HoldOf null-propagating so it returns null when any link in the chain is missing. Then I'll point HoldNo at HoldOf with ?.TankID.Value, so the range rule lives in one place. Callers of HoldOf, such as CurrentHoldBoundary, which passes the result to new HoldBoundary, probably need a look to see how they handle a null hold. Tests should check that HoldOf returns null when the table or its collection is absent. They should also check that a section exactly on a hold's end frame falls outside that hold, and that HoldNo matches the TankID of HoldOf's result.